The program assumes Windows everywhere at startup. It builds the program folder and the data folder with a hard-coded backslash, and it calls Win32 functions to shorten file paths and to read the screen DPI. When the program runs on a non-Windows platform, such as Mono on Linux, paths come out wrong and those calls fail.

Startup should produce correct folder paths on any platform. Short-path lookup and DPI detection should return sensible answers off Windows. Behaviour on Windows must stay exactly as it is today.

At startup, Main sets ExePath to Application.StartupPath with a literal "\" appended. The ini-reading code then expects ExePath to end with a separator, because Path.GetDirectoryName(ExePath) must return the program folder itself. DbfDataPath is checked for a trailing "\" and gets one appended if missing, since CheckData and the file joins depend on it. On Unix, "\" is an ordinary filename character, so these paths are wrong. I'll use Path.DirectorySeparatorChar in these places. On Windows that is still "\", so nothing changes there. GetDirectoryName also treats a trailing "/" the same way, so the ini lookup keeps working. I'll update the comments that say "backslash" to say "separator".

GetShortPathName wraps the Win32 call of the same name. Its documented contract is to return "" when the path cannot be converted, for example when the file does not exist. Off Windows there are no short names and the P/Invoke is not available. So on a platform other than Win32NT I'll return the long name unchanged when it exists as a file or a directory, and "" otherwise. That keeps the "missing path gives empty string" contract that callers probably rely on, instead of always passing the path through.

GetDpi uses GetDesktopWindow and a device context. Off Windows I'll take DpiX from a Graphics object created for the null window handle. That keeps the result an Integer, like the Windows branch. Guarding on Environment.OSVersion.Platform is simpler than catching exceptions from a failed P/Invoke, and it leaves the Windows path untouched. I'll also add a shared quote-character string next to nl and en, probably for building quoted command lines in code that changes along with this.

Tests should pin down the following:
- ExePath ends with exactly one platform separator.
- A DbfDataPath that already ends with the separator is not given a second one.
- A DbfDataPath without one gets exactly one.
- Off Windows, GetShortPathName returns an existing file or directory path as-is and returns "" for a missing path.
- Off Windows, GetDpi returns a positive value.
- On Win32NT, all of these give the same results as before.